Switching the unit system, for example changing length from the default to centimetres, seems to resize the load tables on the Steel pane. The grids should keep their width after a unit change so the layout stays stable. A regression test should guard this.

The existing UI test opens the main window, finds the single SLFKLoadGrid on the "Steel" pane, and checks the liquid-load texts in column 2 and that RowCount is 3. Nothing yet covers what happens to the grid when the unit system changes. A units change probably refreshes headers or cell texts, and that could trigger an auto-size that changes the control's width. I want to pin the width down rather than column widths or header text, because the visible problem is that the table's overall size changes.

I'll record loads.Width first. Then I drive the UnitSystem dialog through main.ExecuteCommand("UNITSYSTEM") inside Driver.WhileOpen, tick the rdoLengthCm radio button, and press btnOK. After that the test asserts the width is unchanged. Changing length units is the case most likely to widen values, so it is a good probe. If this fails, the fix still needs a look in the grid's unit-refresh path, which is not part of this test-only change.